The about dialog code has two needless conversions. It calls ToString on a value that is already a string when building the version label. It also casts the assemblies table to DataTable when binding it to the grid. Both are noise and may draw analyzer warnings. They should go, with no change in what the dialog shows.

The dialog sets its title from Application.ProductName and builds labelVersion.Text from "Version " plus Application.ProductVersion.ToString(). ProductVersion is already a string, so the ToString call does nothing. Later the grid is bound with dataGridViewAssemblies.DataSource = (DataTable)dataTable, but dataTable is declared as a DataTable just above, so that cast is a no-op too. Neither causes a bug. They are redundant and the kind of thing tools flag.

I'll drop both and leave everything else alone, including the comments about binding after the rows are filled and setting AutoSizeColumnsMode after binding. Concatenating a string needs no conversion, and assigning a DataTable to DataSource is already typed correctly, so behaviour is the same. There is no null edge case to weigh in favour of ToString, because concatenation treats a null string as empty, while calling ToString on a null string would throw. No other code needs to change. A quick check is enough: the label still reads "Version" followed by the product version, and the grid still builds its columns from the table.